When a surface is registered with the draft-angle analysis while the analysis is already shown in one or more views, the new shell stays out of the displayed analysis and its part is not counted as under analysis. Surfaces registered after the analysis is active should be included immediately, just like surfaces that existed before it was turned on.

Right now the registration path only records the shell key in _shellKeysBySurfaceItemModel and adds the surface's CADModelItemModel to _CADModelItemModels. It never looks at _viewsCounter. So a surface that arrives after the analysis became visible never reaches _graphics3DModel.KeysWithoutComponents, and its part's DraftAngleAnalysisCounter is never bumped. The activation code probably does both of those things for everything registered up to that moment, and late arrivals simply miss out.

I'll use the return value of the set's Add to tell whether the part is new. That way, when _viewsCounter > 0, the counter is incremented once per part and not once per surface. The shell key gets added whenever views are active. Surfaces that are already registered are still skipped by the ContainsKey guard. Unregistration and deactivation probably have to undo exactly this bookkeeping, so I still need to check that they decrement the counter once per part and remove the key. A test should register two surfaces of the same part while a view is active and assert that the counter rose by one and that both keys are present.